Message IDs are passed to JsonEvent.SendJsonMsg as bare numbers such as 113, 158 and 189 throughout the client, including the payment-success handling in GlobalPanel. Nobody can tell what a call requests without looking up the number, and typos go unnoticed. Every send should use a named identifier that says what the message does, with behaviour unchanged.

In GlobalPanel's payment-success path, after setting double_PayMoney, the code sends 189, 113 and 158. The iOS branch sends 113 and 158 when strs[0] is "0" or "4". The same numbers recur in GamePanelController_Phone and ClubDolePanel, and comments elsewhere explain 113 as the score refresh and 151 as the inventory refresh. I want names grouped by area: MsgID.USER.UPDATE_MONEY for 113, MsgID.USER.CHECK_USER_VIP for 158, MsgID.USER.UPDATE_PROPS for 151, and MsgID.BSFB.PAYSUCCESS_189MSG for 189. Keeping 189 tied to its number in the name is deliberate, because its meaning is narrow and I would rather not overstate it.

Each constant must equal its old literal exactly, or the server gets different requests. The types of the constants also need checking against SendJsonMsg's parameter type, so no overload or conversion changes. Call order and conditions stay exactly as they are. A test should assert that each constant equals its old value. It should also check that the payment-success path sends 189, then 113, then 158 in that order.